Across the importers and the Gallagher trait editors, enum-valued properties and return values are handled as plain integers. In the JalleVo birth import, for example, every CalvingResult is cast to int before it is assigned or compared. The codebase is moving these properties to their real enum types, and this file has to follow so it keeps compiling. The importer's behaviour must not change: the same calving results and the same deaths for non-alive births.

Today the JalleVo birth import sets birth.CalvingResult in three places, each with an int cast. It is DiedBeforeTag when the eartag is the " =  DIED NOTAG" placeholder and Alive otherwise. It is then overridden to DiedBeforeTag when IDIEDBI is positive, or to StillBorn when ISTILLBORN is positive, and in that case the eartag is also rewritten. Later the code checks birth.CalvingResult != (int)CalvingResult.Alive to decide whether to create a Death. The casts exist only because the property was an int. As the property becomes typed as the CalvingResult enum, probably in the shared data layer that the other importers also use, these casts no longer compile: an int cannot be assigned to an enum without a cast, and int and enum operands cannot be compared directly. Keeping the casts and adding conversions back would defeat the purpose, so I drop the casts and use the enum members directly.

Assignment order and conditions stay exactly as they are, so precedence is unchanged: DIED NOTAG first, then IDIEDBI, then ISTILLBORN. I still need to check that this project's CalvingResult names members Alive and StillBorn, because the Livestockdata importer uses Live and Stillborn, which suggests separate enums. A test should import a row with each flag and confirm the stored result and whether a Death is created. It should also cover a row with both IDIEDBI and ISTILLBORN set, which should resolve to DiedBeforeTag.